The generated JSON serialization context for the communication layer does not compile. Its using directives treat RestContentCommunication, RestUserCommunication, RestWorkCommunication, RestRoomCommunication, RestMetaCommunication, RestRoomDataCommunicationV2 and RestAdminCommunication as namespaces, but they are types. So the nested request and response types they contain are not found. The context should resolve those nested types and build cleanly again.

AllTypesJsonSerializationContext brings in several members of Velletra.Comm.Comm.RestApi with plain using directives. Names like RestContentCommunication and RestAdminCommunication are probably classes, not namespaces. If so, each of those directives is an error, and the nested DTO types the context refers to go unresolved. A plain using only imports namespaces. To make a type's nested types visible by simple name, I need a using static directive. So I am switching those seven directives to using static. That is smaller and keeps the rest of the context untouched, unlike fully qualifying every nested type reference.

I am leaving RestRoomCommunicationV2 as a plain using. It appears to be a real namespace, though I should confirm that. Otherwise the non-static form is correct. One thing to watch is that importing nested types from several classes into one scope can make a simple name ambiguous if two classes declare a nested type with the same name. I need to check the build for such clashes. The test is simply that the project compiles and that serializing a few nested request types through the context still works.